The totals helpers in the CountAllWorks view (tonnes, kilograms, m3, m2, m, cost and item count) each store their result in a local variable and then return it on the next line. This adds noise and makes seven near-identical methods longer than they need to be. Please tidy them so each one simply returns its computed value. Nothing the user sees should change: the same totals, the same unit matching and the same item count.

Right now each of CalculateTotalT, CalculateTotalKg, CalculateTotal_m3, CalculateTotal_m2 and CalculateTotal_m filters filteredElements on an exact Unit string, sums VolumePerUnit, casts to decimal and assigns the result to a local such as totalT before returning it. CalculateTotalCost sums Cost the same way. CalculateTotalItems converts filteredElements.Count() with Convert.ToDecimal. None of these locals is used for anything beyond the return, so they only add lines.

I'll return each expression directly and keep everything else as it is: the exact, case-sensitive Unit comparisons, the absence of any kg-to-t conversion, the (decimal) cast placed after Sum, and counting rows rather than distinct elements. The comments describing those rules stay with their methods because they still hold. I considered folding the five unit methods into one helper that takes the unit string, which the repetition invites. That would change the method signatures, and their callers would need a look, so I'm leaving that for later and doing only the inline here.

Because the expressions are unchanged, the results cannot differ. That includes cases like an empty filteredElements, which gives zero, or units in another case such as "T", which still match no box. A test worth having builds a small filtered set with mixed units (t, kg, m3, m2, m, plus an unlisted one), duplicate elements and costs. It should assert each total, and confirm the item count includes the duplicates.